The AWS data getter logs with a mix of AlfaLogEntryType members. Per-region import counts are written as Statistic or Notification, a failed RDS tag fetch is a Warning, and other paths use Info and Error. The log entry type appears to be moving to an uppercase set (INFO, WARNING, ERROR). The calls should be brought in line with it so the extension still builds and its log severities stay consistent.

In this RDS client, two calls need updating. After the Marker-paged describe loop, FileHelper.WriteLogs reports helper.DBInstances.Count for the region under AlfaLogEntryType.Statistic. In the catch for AWSDBInstanceNotFoundException, the AWS_RDS_TAGS_ERROR message is written as Warning. Both members need replacing. The count line goes to INFO, because it reports a successful import rather than a metric. The not-found tag failure goes to WARNING, since that failure is not fatal and the loop carries on with the next ARN. The message text, the invariant culture and the arguments all stay the same.

I am not mapping Statistic to its own member. The sibling clients for SES, SNS, Redshift, EC2 and ElastiCache collapse Statistic and Notification into INFO, and the RDS client should match them. Some call sites pass a trailing null and some do not. I keep each one as it is, because only the enum member changes. Other callers that still use the old names will probably fail to build, so I should search the project for any remaining ones. A test should check that a run logs the RDS region count at INFO and a missing instance's tag error at WARNING.